In the map editor's ellipse drawing and editing code, the names used for the circle's radius and its geographic size are misleading. The centre-to-cursor distance, which is in kilometres, is held in a variable whose name suggests degrees ("grad"). The converted size has a name that suggests a resolution. Anyone reading or changing the ellipse code has to reread the comments to learn what the values mean. Please give these values names that say what they hold, in both the ellipse-edit path and the phantom-ellipse drawing path. Behaviour must not change at all.

Both mouse-move paths compute the same thing. One handles editing an existing ellipse, the other drives the phantom ellipse while a new one is drawn. Each asks GeoMath.GetDistanceSphere for the distance between the centre and the cursor, in kilometres. If that distance is positive and its value in metres is below 65535, it does three things. It turns the distance into a geographic Size through layer.KilometersToGeoSize. It places the ellipse's top-left corner at the centre's latitude plus the height and longitude minus the width. It sets the width and height to twice the distance. It also writes an "R=… km" label with three decimals.

The trouble is the names. The distance is called getGrad, which reads like a method name and hints at degrees. The converted value is called newReso, which hints at a resolution. The comment above the first use already has to explain that the value is a radius in kilometres and that the ellipse size is its diameter. That is a sign the name is doing no work. I'll rename the distance to radiusKm and the converted value to radiusSize. With those names, the validity check, the "times two" for width and height, and the label formatting explain themselves.

I considered pulling the shared sequence into a helper, since the two paths are near copies. I'm not doing that here. The edit path finds its target through EditableEllipses and a layer null check. The phantom path works on FantomEllipse.Last() and adds dots on every move. Merging them would mean deciding how those differences are handled, and that is a behaviour question, not a naming one. Keeping this strictly to renames means it can be reviewed by reading alone.

Because only local names change, every condition and constant stays exactly as it is. The check is still greater than zero and the metre value is still below 65535, and the "0.000" format string is the same. The order of assignments is kept as well. The edit path still assigns ellipse.Width and Height after the null-checked block, so the comment there about a null ellipse throwing remains accurate. That is a real defect, but it deserves its own fix, not to be hidden inside a rename. Both paths declare their variables inside their own blocks, and each path already declares its own geo as well. So reusing the same new names in both paths should not collide. I still need to check that nothing else in the enclosing method already uses radiusKm or radiusSize.

Nothing outside these two blocks should need to change, because the variables are local. I'll search the file for any remaining getGrad or newReso so none is left half renamed. I'll also reread the explanatory comment above the first computation. It describes the value as a radius in kilometres, which now matches the name, so it can stay as it is.

A test should show the rename changed nothing. With a known centre and cursor point, it should check these things: the ellipse width and height equal twice the sphere distance; the location is the centre offset by the KilometersToGeoSize result, plus on latitude and minus on longitude; and the label reads "R=" followed by the distance to three decimals and " km". It should also cover the limits: a cursor on the centre, and a distance at or above 65.535 km, where the shape must stay as it was.